Calling Init to rebuild the display-name cache empties it right away and refills it entry by entry. A concurrent Get can return an empty or half-built list. Readers should keep seeing the previous complete cache until a fully built replacement is ready.

Right now Init assigns an empty collection to the static _cache first. It then walks the types from assemblies whose FullName starts with "Expert" and calls ProcessProperties, which appends straight into _cache. Anything calling Get during that loop sees the field already reset, so it gets an empty list or a partial one. It could even be enumerating a list that is being appended to, which for a List throws. Putting a lock around the whole rebuild would also work, but then Get would need the same lock. A simpler fix is to build into a local List<ClassPropertyDisplayName> and assign _cache once at the end, because a reference assignment is atomic.

ProcessProperties already takes the target list as a parameter, so only the argument changes. If Init throws partway through, _cache keeps its old contents instead of being left half-filled. I still need to check whether Get hands out the live list, which callers could mutate. A test should call Init while Get runs in parallel and assert that every result Get returns is complete and never empty after the first build.